Code across the project reads tuple results through positional Item1/Item2/ItemN fields, for example the credentials passed when building Cloud requests. This is hard to read and easy to mix up, such as user versus password. The fields should have meaningful names so each use says what it reads, with no change in behaviour.

In Cloud, AnfrageMit takes the credentials as an unnamed (string, string) tuple. It builds the Basic authorization header from zugang.Item1 + ":" + zugang.Item2. Nothing in that method says which item is the user and which is the password, so a caller could swap them and the code would still look right. I will name the elements Benutzer and Passwort in the parameter type and read them by name. The encoded string stays user, colon, password, as before. Tuple element names are erased at runtime and the tuple is converted by position, so callers that pass unnamed tuples or tuples with other names still compile. Their position still decides the meaning.

The same cleanup runs through the other call sites that use Item fields. Tippen.Prozess is read as pid and name, Krypto.Staerke as stufe, and the Tresor.Alle items as Klartext. Those source methods probably need their return types named to match. I still need to check each one for the field order. A test should pin the exact header, Base64 of "user:password", for a known pair.